When a Vin object is given a new VIN through the VinString property, IsValid still reports the status worked out when the object was constructed. A VIN that started invalid and was then fixed keeps reading as invalid, and one that started valid and was then overwritten with garbage keeps reading as valid. Callers who reuse a Vin instance, for example while binding it to an edit field, get wrong answers unless they know to call CheckIsValid() themselves. Assigning a new VIN should leave the object's stored status in line with its current value, just as construction does.

Right now the two constructors run the input through CalculateVinCheckDigit. That method trims and upper-cases the text and, when it is 17 characters long and the ninth character is not a digit, rewrites that character. The constructors then store CheckIsValid's verdict in CheckStatus. The VinString setter does the same correction, but its comment says CheckStatus is left as it was. IsValid compares CheckStatus to VinCheckStatus.Valid, so after an assignment it reflects a string the object no longer holds. The comments on IsValid and on the parameterless CheckIsValid() describe this split and tell callers to use CheckIsValid() for the current value. That works around the problem rather than fixing it.

The simplest fix is for the setter to do what the constructor already does: store the corrected string, then set CheckStatus from CheckIsValid(this.vinString). I could make IsValid compute the status on every read instead. But CheckStatus is a stored value that other code may read directly, and keeping it current at the one place the string changes keeps both views consistent. It also avoids running the checksum on every read. Judging the stored, corrected string keeps behaviour the same as construction. A wrong X or letter in the check position is rewritten and so does not produce InvalidCheckDigit. A wrong digit there still does, because the correction leaves digits alone. Null becomes an empty string and gets whatever verdict CheckIsValid gives an empty string.

Several comments need updating: the summary at the top of the file, the note in the constructor saying CheckStatus is set only in the two constructors, the IsValid getter comment, the setter comment, and the CheckIsValid() comment. Other files may describe the old behaviour too and probably need a look.

Tests should construct a Vin with an invalid value, assign a valid one, and expect IsValid to be true. They should also cover the reverse: a valid VIN overwritten with an invalid one should give false. Another test should assign a VIN whose ninth character is a wrong letter and check that it comes out Valid after correction. A further test should assign one with a wrong check digit and check it reports InvalidCheckDigit. Assigning null should set CheckStatus to the same verdict as constructing with an empty string.